The property visibility logic for pins in the occurrence designer still refers to pin-type and connector-kind names that no longer match the current `PinType` and `ConnectableObjectType` vocabulary. The rest of the project now uses the current names. This file is out of step, so it will probably fail to build or drift from the shared definitions. Please bring it in line so that Level, PlugDT, ContactCoilIndex, PinDesignation and TerminalDesignation appear in exactly the same situations as before. The pin property grid should keep behaving the same after the enum cleanup.

Right now the visibility check works by property name. When a pin has no library `PinInfo`, or its type is the "no pin" value, it falls back to the parent connector's `ConnectableObjectType`. Level and TerminalDesignation are shown for FEMALE. PlugDT is shown for MALE. ContactCoilIndex is shown for the relay kind. PinDesignation is shown for NotSet. When a real pin type is present, ContactCoilIndex asks `PinInfo.IsPropertySupportedWithPinType`. PinDesignation is shown only for the ordinary pin type, and TerminalDesignation only for the terminal pin type. The checks are written against `PinType.NOPIN`, `PinType.PIN`, `PinType.TERMINAL` and `ConnectableObjectType.RELAY`, and those names are no longer the shared vocabulary.

The sibling designer and report code already use `PinType.Undefined`, `ConnectorPin`, `SplicePin` and `ConnectableObjectType` members such as `Connector`, `Terminal`, `WireTerminal` and `SensorSwitchPushbutton`. So I map each old name to its current counterpart:
- `NOPIN` becomes `Undefined`.
- `PIN` becomes `ConnectorPin`.
- `TERMINAL` becomes `TerminalPin`.
- `RELAY` becomes `RelayContactor`.

I could instead add the old spellings back to the enums as aliases. I reject that because it keeps two vocabularies alive and invites mixed usage. The other files are clearly moving to a single set of names.

I leave FEMALE, MALE and NotSet as they are. I still need to confirm those members exist in the current `ConnectableObjectType`, because the renaming elsewhere is broad. I also need to check that `TerminalPin` and `RelayContactor` are the exact member names and not something like `StandardPin`. The comments in this method still speak of NOPIN, UNKNOWN, PIN and TERMINAL. They are stale and probably deserve a wording update, though the logic does not depend on them. Any remaining uses of the old names in files I am not touching here still need a look before this builds cleanly.

The important edge is the null or Undefined fallback. A null `PinInfo` must still take the connector-kind branch, and a null `Connector` must still yield false. A test should pin down the whole matrix:
- With a null `PinInfo` and with an Undefined pin type, Level follows FEMALE, PlugDT follows MALE, ContactCoilIndex follows `RelayContactor`, PinDesignation follows NotSet, and TerminalDesignation follows FEMALE.
- With typed pins, `ConnectorPin` shows PinDesignation but not TerminalDesignation, and `TerminalPin` shows the reverse.
- ContactCoilIndex keeps deferring to `IsPropertySupportedWithPinType`.